A course with two lessons can be built on the import page, but nothing checks that such a course and its lessons reach a second device through the library's lesson sync. A fresh install must get the course row and both lessons, three in all. The course row has to be stored before its lessons. If that breaks, users who sign in on another device would silently miss courses made on the import page. I want this path covered end to end.

Today the only fresh-install sync check lives in the lesson job tests. It builds its course through the lesson pages, then wipes the device inline. It deletes the items and translations of the course and its lessons, then the lessons that have that CourseUid. It saves, then deletes the course row itself and every SyncState, and saves again. The two saves are probably there so the lessons go before the course row they point at. A new import-page test needs exactly this wipe. So I move it into the fixture as ForgetCourseAsync, taking the course uid, and have the lesson test call it instead of copying it. The helper finds the lesson uids itself by CourseUid or LessonUid, so callers no longer need to list them.

The test makes a new user. On the first pass it opens the import page, types a course title and taps "+" until the picker shows the course. Both passes then fill title and context, then translate and save. On the server it waits for three lessons whose titles start with the course name: the course row plus two lessons. It looks up the course uid by exact title, forgets it locally and signs in again. Then it visits settings and comes back to the library, which starts the lesson sync. It should pin down that all three server uids come back locally. That count only holds if the course row is stored before its lessons.